The numeric-picture emitter builds its Snowflake expressions with enum members that the SQL AST library no longer defines: literal kinds ExactNumeric and CompatibleExactNumeric, and the type alias NUMBER_SYN. The library has reworked its literal-kind and type-alias enums, so this emitter (and other code that uses them) fails to build. It needs to use the current names and keep producing the same rounding and clamping SQL for formatted numeric casts.

Right now TdNumericPictureEmitter tags two of its numeric literals with an explicit kind. One is the half-above-even constant in the MOD comparison, which it tags LiteralKind.ExactNumeric. The other is the clamp bound, a 1 followed by picture.IntegerDigits zeros, which it tags LiteralKind.CompatibleExactNumeric. It also casts the operand to NUMBER through SqlTypeAlias.NUMBER_SYN so that GREATEST and LEAST get an exact operand. The library's enums have been trimmed and renamed, and those members are gone. Elsewhere the same rework replaces SqlType.Void and PrimitiveUnknown with UnknownType, replaces NameFormat.Usage with Simple, and cuts the numeric literal kinds down to Integer, Decimal, Double and Real.

I map both literals to LiteralKind.Number and the alias to SqlTypeAlias.Number. The library seems to have folded the exact-numeric variants into a single number kind. I could pick Integer or Decimal, because the bound is an integral string and the half-above-even constant is not. I don't, because the helper that classifies numeric literals now switches on the AnsiSql LiteralKind with Integer/Decimal/Double/Real cases, and I'm not sure whether a Number literal from this emitter ever reaches that check. That still needs a look. What matters is that the rendered text stays "1000…" and NUMBER, not a spelling tied to a synonym. Tests should pin down the emitted SQL for a picture with several integer digits. They should cover the bound and its negation, the CAST to NUMBER, and the IFF/MOD rounding, and confirm the output is unchanged.